When the material data file has a value in the material list that is not a number, loading throws partway through. The diameter and strength grids then still hold the previous file's data, or nothing on a first load, while the material table has already been cleared and partly refilled. These grids should always match the file just read, even when a numeric value in the list fails to parse.

Right now the load first clears the rows of mDataTableMateName and fills them from matDataXmlFile, calling double.Parse with the current culture on fields like ABSC and m. Only after that loop does it allocate mDia and mTS from mDiaCount and mMateCount and copy the grids over as strings. If any parse throws, the grids are never touched. They keep the old file's sizes and values, or stay unset on a first load. The strength grid is indexed by material, so readMaterialDw, which tests the "1" sentinel as text, can then read against counts that no longer match the new table. That probably means wrong values or an index error.

The smallest fix is to build and copy mDia and mTS before the table loop. That copy does no parsing, so a bad number in the material list can no longer stop it. I considered parsing everything into temporaries and committing all state at once. That would be cleaner, but it touches more of the method than this problem needs. The table itself can still end up partly filled after a throw, and this reorder does not change that. The grids stay strings, and the default-index handling after the loop stays where it is. A test should load a file with a non-numeric ABSC or m entry, catch the exception, and check that mDia and mTS have the new file's dimensions and contents. A second test should confirm that a valid file still loads the same as before.